The sales report drops every sale that has no customer attached, such as anonymous walk-in sales. It should exclude only customers whose agreement is listed in the exceptions table and keep everything else, so that sales totals for the date range are complete.

Today the outer query keeps rows with nonzero PrecoTotal_cf and Quantidade_cf, then filters with CodPessoa NOT IN a subquery that joins DETNEW..Conveniados to HISTORICO..ExcessoesConvenio on CodConvenio. In SQL's three-valued logic, NULL NOT IN (...) evaluates to UNKNOWN, never TRUE, whenever the subquery returns any rows. So every sale whose CodPessoa is NULL is thrown away. If the subquery itself ever returns a NULL CODPESSOA, the same logic makes the NOT IN drop every row. That is probably not happening now, but it is worth checking.

My fix is to wrap the condition as CodPessoa IS NULL OR CodPessoa NOT IN (...). I keep the parentheses so the OR stays bound to this clause and does not get mixed up with the preceding ANDs. NOT EXISTS with a correlated subquery would also handle NULL CodPessoa, and it would avoid the NULL-in-subquery trap as well. The explicit IS NULL guard is the smaller change to the existing shape. A test should cover a sale with NULL CodPessoa appearing in the result, and a sale from an excepted conveniado still being excluded.